The grid radar helper's public members are reached through opaque numbered names such as GridHelper.smethod_35, smethod_40 and smethod_6. At call sites in the rainfall data code, the KML exporter, the main form and the import dialog, nobody can tell what a call does without opening the helper. I want those members to carry names that say what they do, such as checking for a radar grid layer, building shape properties or returning the product list. Every caller should be updated to match. Behaviour must not change. The goal is only to make the radar/grid code readable and safe to maintain.

In this rainfall data helper, the Grib2 and Grid branches both decide whether a layer or shape belongs to the radar grid by calling GridHelper.smethod_35. That happens in the layer check, in the property fill for a shape's layer, and in the loop that skips non-radar vector layers. The Grid branch also fills shape properties through smethod_40. When it loads the radar table, it looks up the table name with LookupArrayExtensions.FindLookupText over smethod_6 and the AnimateProduct value. The logic is fine, but the names hide intent.

I rename each member to describe what it does. smethod_35 becomes IsRadarGridLayer, smethod_40 becomes GetShapeProperties, and smethod_6 becomes GetProductList. I'm renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for one thing and keep the numbered ones callable. A straight rename lets the compiler find every caller. Other GridHelper members used elsewhere get the same treatment. smethod_41 becomes ShowFrame, smethod_43 becomes DrawFrameCells, and smethod_44 becomes TryFindGridLayer. The importers smethod_45, smethod_46 and smethod_48 become ImportPlainFiles, ImportZipFiles and ImportGzipFiles, and I match them to plain, zip and gzip by the branch each call sits in. While I'm in these files, I also tidy similar names in AccessDatabase (WriteForecast, RecordForecastRun) and the exception_ catch variables in FormCreateTS.

Outside this helper, callers include FormCreateTS, KmlExporter, FormMain, RadarForecastExporter and FormImportGridRadarFiles. In FormImportGridRadarFiles, a comment refers to the product array by its old name. That comment explains that list rows map back to that array by index, so it has to be updated too. I'll still search the project, including reflection strings and comments, for any leftover numbered names.

No branch, condition or argument changes. The Grib2 paths still go through RadarRainfall where they did before, and the null checks on the cast layers stay as they are. A test only has to pin down that a build succeeds and that behaviour holds. The grid layer check should accept and reject the same layers as before. Grid shape properties should still be filled. The product lookup should resolve the same table name for a given AnimateProduct.